Opening the alliance adventure personal damage ranking more than once, or switching levels, leaves the old entries in the grid. Each load appends a duplicate set of rows. The ranking should show only the current result set every time it is filled.

Today InitDamageList eventually hands the rank data to FillDamageList. That method returns early on null and otherwise calls AddDamageItem for each entry. Nothing removes the rows from an earlier load, and the summary comment on InitDamageList admits that repeated calls append duplicates. So the grid keeps growing each time the frame refreshes. The clean fix is to empty Grid at the start of FillDamageList, after the null check. Placing it there means a null response leaves the existing list alone instead of blanking it.

The one child that must survive is DamagedItemObj, which probably sits under Grid as the template AddDamageItem clones. I walk the children from last to first so removal doesn't shift the indices. I skip the template, unparent each other child, then destroy it. Destroy is deferred to the end of the frame, so unparenting first takes the child out of Grid's count right away, and any repositioning after the refill won't see stale rows. The summary comment on InitDamageList then needs to say the grid is cleared. A test should call the fill twice and check that the child count equals the rank count plus the template.